Members' new-message alerts are unreliable. Once every message has been read, a later batch with the same unread count as before produces no alerts. Messages that were already announced can also show up as extra tray notifications. Each unread message should produce exactly one notification, however the unread count changes over time.

The member branch queries vwmessages for unviewed rows and calls ShowNotification for each one, then returns. It tracks what it has already announced through msgCntr, which is probably compared with the row count in the condition just above. When nothing qualifies, msgCntr is never cleared. So if a member reads everything and then gets the same number of new messages, the count looks unchanged and stays silent. The notification id also comes from new Random().Next(201, 300). Re-announcing a message therefore creates a separate entry, and two different messages can collide on the same id.

I plan to reset msgCntr to 0 when the query returns data but the notify condition fails. I will also derive the id from the row, as 200 plus the message id, so showing the same message again replaces its own notification. I also want the member check to be an else branch of the preceding block, so that one pass takes only one path.

The test should cover three cases. Two unread messages give two notices. One more gives three in total. After marking all messages viewed and waiting, three new messages bring the total to six.